The contract statistics pages for supervisors build their SQL by pasting the logged-in user's name from the session straight into the query text, in the subquery that looks up that user's row in qp_crm_JianKong. If the username contains a quote or other special character, the query breaks or returns the wrong rows. Every place in these reports that embeds the session username should pass it through the project's existing string-formatting helper, consistently. The totals, per-person breakdowns and counts that supervisors see must otherwise stay exactly as they are.

In this page, three queries embed Session["username"] directly into the SQL string. They are the overall sum of A.jine, the list of supervised users from qp_crm_Username, and the per-user sum of A.jine. In each one the session value sits inside a quoted literal in the subselect `select RyUsername from qp_crm_JianKong where ZgUsername='...'`, which feeds the CHARINDEX filter on C.Username, or on Username in the qp_crm_Username list. A name with an apostrophe would end that literal early, and the whole statement would fail or match the wrong supervisor row.

The project already has List.GetFormatStr, which other code probably uses to prepare strings before they go into SQL, so I'll wrap the session value with it instead of adding a new helper or rewriting these pages around parameterised commands. Rewriting would mean changing how List.GetList and List.GetCount are called across many files, which is much larger than this fix needs. Session["username"] is an object, and GetFormatStr probably takes a string, so I'll convert with Convert.ToString first. That also turns a missing session value into an empty string instead of throwing. The old concatenation produced an empty literal in that case too, so the behaviour for a null session stays the same.

The same pattern repeats across the sibling reports in this namespace: the monthly contract/repayment breakdowns, the repayment sums by category, the contract counts per month and date range, and the invoice list query. Each needs the same treatment, and I'll apply the identical expression everywhere so nothing is left half-fixed. The rest of every query, including the CHARINDEX construction, the joins, the IfDel filters and the date conditions, stays untouched. I still need to check the remaining pages in the project for any other spots where the session username is concatenated the same way.

A test should log in as a supervisor whose username contains a single quote and has a qp_crm_JianKong row listing subordinates. It should confirm that the overall total, the per-person rows and the counts match what a direct database query gives, rather than erroring out. A second check with an ordinary username should confirm the numbers are unchanged from the current output.